The 3D culvert model draws several things wrongly. When a bottom slab is present, its end face is placed using the top haunch dimensions, so it appears at the wrong height and shape. Every reinforcing bar is drawn twice as thick as the real bar. The two rebar routines that loop over boxes also emit bars for every cell of a multi-cell culvert, and the extra cells come out wrong. The model should show the bottom slab face at the bottom haunch, show bars at their true size, and produce these bar groups only for the first box until multi-cell placement is correct.

In the bottom-slab branch, the first quad added to Culv_GF is built from Left_x_u_h_top, Left_z_h_top, Right_x_u_h_top, Right_z_h_top, Total_z_u_r_h_top and Total_z_u_h_top. That is the top haunch set, probably copied from the top-slab block. The next quad in the same branch already uses bottom-side values such as Left_HaunchLowLimit2_h_bot. So the fix is to swap in the matching _h_bot names for all four corners and keep Total_z_u0 as the third coordinate. I still need to confirm that each _h_bot variable exists and is computed before this point, because the file only builds if all of them are declared.

The bar helper passes BarDiameter(size) to Mesh.CreateCylinder, whose first argument is a radius. That makes every bar twice its real diameter. Dividing by 2 fixes this for all callers at once, which is better than adjusting each caller. I should check whether anything else calls BarDiameter to get clearances while assuming the oversized mesh. That is probably not the case, but it is worth a look.

The two box loops, one near xLocation and one using x_coverlongbars/y_coverlongbars, run from 0 to NumberOfBoxes. The bars they produce for cells after the first are not placed right, and I am not reworking the per-cell offsets in this change. I will cap both loops with Math.Min(NumberOfBoxes, 1). This is not the same as hard-coding a single pass: when NumberOfBoxes is 0 the loop still does nothing, and a single-cell culvert behaves as before. The real multi-cell placement stays open as follow-up work. A test should check the bottom quad's z-values against the bottom haunch geometry, check that the bar mesh radius is half of BarDiameter, and check that a three-box culvert gives the same bar count from these two loops as a one-box culvert.